When dynamic C# source compiles cleanly but fails only while being emitted, the compiler wrapper does not list that failure. A missing required member such as `d.Length` on a dynamic without Microsoft.CSharp referenced is an example. The errors should appear in `Errors`, `HasErrors` should be true, and `Assembly` should stay null, so callers learn why no assembly was produced.

Errors from compilation are reported today. An earlier test shows that a type mismatch comes back as a single formatted entry like "     2(20): Cannot implicitly convert type 'string' to 'int'" with `Assembly` null. Some diagnostics are raised only at emit time, though. A `dynamic` member access needs binder types, and without the Microsoft.CSharp assembly the emit step reports a "Missing compiler required member" error. The wrapper probably collects diagnostics only before emitting, or ignores the emit result's diagnostics, so these errors are lost. I want emit-time errors handled through the same path and formatting as compile-time ones.

The test compiles a static class whose method returns `d.Length` on a dynamic parameter. It references the core assemblies plus System.Linq.Expressions but not Microsoft.CSharp. It should pin down that `HasErrors` is true and that exactly one error is listed containing "Missing compiler required member". With a single entry, nothing is reported twice. `Assembly` must stay null.